The instance-enumeration code in the MsSql namespace is harder to read than it needs to be. It has an oddly named local for the SQL data source enumerator, a fully qualified DataTable type, and a row value that is read into a string and never used. I want it tidied so the enumeration logic reads plainly, with no change in behaviour.

GetInstanceList() takes SqlDataSourceEnumerator.Instance into a local called SQLDataEnumer and then calls GetDataSources() into a variable typed as System.Data.DataTable. It hands the table to the overload that builds InstanceInfo objects. That overload already names DataTable and DataRow without qualification, so System.Data is probably imported, and the prefix buys nothing. Inside the row loop, string s = row["ServerName"].ToString() assigns a value that nothing later reads. It is dead code, though the compiler gives no warning for it because the value comes from a method call.

I'll rename the local to enumerator, shorten the type to DataTable, and drop the unused assignment. I won't restructure the method or merge it into the overload. Its split keeps the table-parsing half callable without a live network enumeration, and that is probably why the overload exists. Dropping the assignment is harmless as long as the unshown rest of the loop never refers to s, so I need to confirm that and let the build verify it. No test needs to change. The existing table-based tests should still pass as they are, including the one where a default instance with an empty name column gets its name.